The Redeban plugin no longer builds against the current shared plugin contracts. The logging level names and the EFT error codes it uses, `LoggingLevel.Error` and `ActionResponseInvalid`, are out of date. The response parser needs to use the current names so the plugin compiles and reports invalid response formats under the right code.

In the response parsing code, both places that detect an unexpected message format log with `LoggingLevel.Error`. The first then throws `EFTException` with `EFTErrorCode.ActionResponseInvalid`. The second just logs, advances `byteIndex` and keeps scanning. The shared contracts now use upper-case level names like `ERROR`. The error code set has also been consolidated, so "the data we received isn't what we expected" cases fall under `UnexpectedDataReceived`. The Redeban transaction-code mapping uses that same code for unsupported transaction codes, so using it here keeps the plugin's malformed-input errors consistent.

This is a rename only. The messages, the control flow and the skip-a-byte behaviour in the loop stay as they are. I still need to check the rest of this file for any other old enum names. A test should feed a malformed response and assert that an `EFTException` comes back with `UnexpectedDataReceived` and the same Spanish message.